When a receipt detail line is validated, the per-column check result is overwritten on every column, so only the last column decides whether the line passes. A failing column earlier in the row is ignored, and a failed validation still lets processing continue. Any failing column should stop validation, and a failure should cancel the transaction instead of going on to save the detail.

In both detail-entry paths of ReceiptEntryForm, the loop over ractCopy.Table.Columns assigns the result of itemResolver.CheckRece to CheckD on each pass. Every assignment replaces the previous one, so a column that fails is forgotten if a later column passes. The existing comment even says that only the last column decides. CheckRAct then runs based on that last value. When CheckD ends up false, nothing stops the code after it: it moves straight on to GetAKTYpe and the link-insertion logic. I stop the loop at the first false result, which keeps that failure. I also skip CheckRAct on failure, as it already is skipped. After both checks, a false CheckD calls AppStartup.Err.CancelProc(errField). I probably want this to abort the procedure, but I still need to check how CancelProc behaves. Breaking is better than and-ing the results, because CheckRece takes many ref record arguments and may update them or report errors. Running it on later columns after a failure would just add noise.

The same block appears around the first handler and again further down. Both need the identical fix and the updated comment. errField starts empty and the loop does not obviously set it, so the cancel message may carry an empty field name. That is worth checking. A test should fail one column that is not the last and confirm that the transaction is cancelled and no link is inserted.